The installer repeats the same file names as plain string literals throughout the supported-driver table and the code that builds paths to ndisrd.sys. Every Realtek USB entry restates the setup and uninstall response-file names and the stop-services batch file name, and the driver file name is hard-coded in three separate path builders. If any of these names changes, or one copy is mistyped, entries quietly disagree. Each of these names should be defined once and reused everywhere, so a rename is a single edit. Installer behaviour and the resulting paths must stay exactly as they are now.

Right now the supportedDrivers table gives every entry its own copies of "setup.iss" and "uninstall.iss". Most entries also carry their own copy of "StopAndDisableRealtekService_RunSwUSB.bat". That covers v1026 through v1036 except v1028, the Win10 redirects except v1028_Win10, and v2024, even though v2024 is the PCI entry. Outside the table, three places build a path to the NDIS filter driver. These are the removal step that deletes it from System32\drivers, the property that reads its FileVersion from System32\drivers, and the NAT32 property that reads the copy under nat32NdisrdPath. Each one spells "ndisrd.sys" inline.

None of this is broken today, but the duplication is risky. A typo in one table row would give one driver version a response file that does not exist. The failure would only show up when someone installs that particular version. The same goes for the driver file name: the delete path and the two version-check paths have to agree. If they drift, the installer could report a version for one file and delete another.

My plan is to give each repeated name one definition in this class. That means the two response files, the Realtek stop-services batch file, and the ndisrd.sys file name. The table entries and the path builders will then refer to those definitions. I will not add a helper that builds every DriverInfo, even though the rows look alike. The rows really do differ in folder, size, PCI flag, and in a couple of cases the stop-services script, and keeping them explicit keeps the table easy to read. A named constant removes the duplication and leaves the table's shape alone.

One thing I have to get right is initialization. supportedDrivers is built in a field initializer. If the new names were static readonly fields declared after it, they would still be null when the dictionary is built, because static fields initialize in textual order. Making them const avoids that problem, and the names never vary at run time anyway. Another point is that v1028 and v1028_Win10 use a different script, "StopAndDisableUnwantedServices.bat". Those two rows should keep that literal rather than be pulled onto the Realtek constant by mistake. For the path builders, the backslash has to stay outside the name. The result should still be System32 + "\drivers\" + name, and nat32NdisrdPath + "\" + name, which are byte-for-byte the same strings as before.

Other spots probably spell the same names inline, such as other uses of "setup.iss" or "ndisrd.sys" further down the file, or messages and comments that mention the driver file. Those still need a look. Code should use the shared name. Comments that talk about ndisrd.sys can stay as descriptive text. The comments in the two version properties are like that, and I will leave them as they are.

A test should pin down that behaviour does not change. For every key in supportedDrivers, the setup and uninstall response files should equal "setup.iss" and "uninstall.iss". The stop-services value should be the Realtek batch file for every entry except v1028 and v1028_Win10, which keep the unwanted-services script. The driver path used for removal and for the version lookup should equal the System32 drivers path ending in ndisrd.sys. The NAT32 lookup should resolve to nat32NdisrdPath followed by a backslash and ndisrd.sys. The test should also confirm that no DriverInfo field comes out null.